The hat inventory tab uses misleading local names. The loop in OnHideTab uses the unclear name v5, and the item-building code calls the spawned HatWindowItem "avatarIcon", though it is a hat entry. Readers get confused. Rename these to describe what they hold, with no change in behaviour.

In OnHideTab, each entry in _scrollItems is recycled back to the pool through a loop variable named v5. After that the list is cleared. The name says nothing, and I'm not sure where it comes from. When the list is built, each spawned prefab's HatWindowItem is stored in "avatarIcon". That name probably came from copying similar avatar code, and it points readers to the wrong concept. The object is set up from hatsDefinitions.hats and added to _scrollItems. I'll call the loop variable "item" and the component "hatItem".

This is a rename of locals only. The Spawn call, the scale reset, Setup with the hat definition, the Recycle-then-Clear order and the pooling comment all stay the same. No other files use these locals, so nothing else needs to change. No new test is needed. Behaviour should match: hiding and showing the tab still rebuilds the list without duplicates, which existing checks, if any, should confirm after a compile.